The cashout header data class carries its own copy of the code that maps a result row onto a model by property name. It also builds its own parameterised INSERT from the model's properties, and reads single values (the highest movement number, a shift's cashout total) with hand-written reader loops. The shift and gasoline item classes carry near-identical copies of the same code. Every fix has to be made in each place, and the copies can drift apart. I want these classes to share one implementation of record loading, inserting and single-value reads, with the same results and error handling as today.

Today the cashout header class has a private generic ReadRecord. It walks the reader's columns, looks up a property of the same name, and skips NULLs, missing properties and read-only properties. It converts values with Convert.ChangeType under the invariant culture. LoadRecordByID runs SELECT * by id and returns the mapped row, or a fresh CashOutHeader when there is no row. InsertRecord reflects over every property except id. It builds a bracketed column list and matching @-parameters, with null sent as DBNull. It opens the connection, runs the INSERT, and returns a dictionary holding inserted_id (LastInsertRowId when rows were affected, else 0) and number_of_affected_rows. The max movement number and the shift total each open a reader, read one column from the first row, and convert it.

The problem is duplication, not a wrong result. The same ReadRecord body sits in the shift class and the gasoline item class, down to the doc comment. The shift class also has its own LoadList and LoadFirst. Any change to conversion rules or NULL handling would have to be made three or more times. A shared internal static helper in the same namespace fixes this. It holds ReadRecord, load-by-id, load-first, insert and a single-value read. This class then calls it with its table name.

I keep the query strings and parameter dictionaries in this class. I move only the mechanics. The MAX and SUM queries carry filters specific to cashouts, so a generic helper should not own them. The helper takes the SQL and parameters and returns the first column of the first row. Converting with Convert.ToInt64 and Convert.ToDouble in the caller keeps the return types as they are now. I also keep each method's try/catch as is. The helper catches nothing and closes no connection, so logging, the message to the user, the empty fallback and closing the connection in each method's finally all stay in this file. I need to check that every method here still has that finally, because InsertRecord opens the connection and the helper will not close it.

Edge cases. When no row matches the id, the helper has to return a new CashOutHeader with id 0, as the current code does. Callers probably test for that. For the single-value reads, the old code returned 0 if no row came back. Both queries wrap the aggregate in COALESCE(…, 0), so a row with a non-null value always comes back. Still, I should check what the value helper returns when there is no row. Convert.ToInt64 turns null into 0 but throws on DBNull. For the insert, the shared version has to keep skipping id, keep mapping null to DBNull, and return the same two dictionary keys. If it took the property list from the runtime type instead of CashOutHeader, the columns would be the same for this class.

Once ReadRecord is gone, System.Globalization is no longer used and its using goes. Whether System.Reflection and System.Data.SQLite are still needed depends on the rest of the file, so I'll leave them and let the compiler say. The shift and gasoline classes get the same treatment, and the shift class drops its local LoadList and LoadFirst. Other data classes may have their own copies and are worth a search.

Tests should pin down the following. LoadRecordByID returns the stored values for an existing id, and a default object with id 0 for a missing one. A NULL column leaves the property at its default. InsertRecord returns a positive inserted_id and one affected row, and the row reads back equal. The max movement number is 0 with no cashouts and the true maximum otherwise, with the company, POS, register and type filters respected. The total is 0 when the shift has no details and the sum of amountLC otherwise.